When I shift-click the item on the last, partly shown tile in the item list, the range selection doesn't happen: the items between the anchor and that item stay unselected. Shift-click should select the whole range wherever the target tile is, including the last visible one.

Right now SelectRange reveals the target item and then looks at its RenderingControl. It only rewrites the Selected flags over ActiveItems if that tile is not the last entry in Commns.ItemsC.Rendered. So when the target sits on the last, partly visible tile, the loop that marks indices begin through end never runs, and the range is silently dropped. I don't see a reason for that guard. I'll remove it and always walk ActiveItems under AllItemsLock. While in this area, I also want to guard the focus and reveal code that indexes Rendered[Count - 2], so a single rendered tile can't make it index out of range.

The test opens a folder with twelve files, r10.txt to r21.txt, and waits until the last rendered tile has a descriptor. It then sends a left mouse-down on the first tile to set the anchor and calls Handlers.SelectRange on the last rendered descriptor. It should pin down that the number of selected items equals the number of rendered tiles. This probably assumes the first rendered tile holds the first item.